When a background operation fails, the status bar loses the error. This happens when loading the package list, running the "who hooks" query, or loading one package's hooks. The failure is replaced by a count of the now-empty list, such as "0 packages…", "No package hooks …" or "…: 0 hooks". Users should see the failure message, not a summary that makes a failed run look like a real empty result.

From the comments, a failed load seems to leave its message in Status and hand back a null result. I infer this from the "?? Array.Empty" fallbacks. Each method then rebuilds its collection from the empty fallback and always writes a count into Status. That overwrites the message: the package refresh writes the packages-in-folders line (or the add-a-folder hint), the who-hooks method builds a summary and copies it into Status, and the per-package method writes "{Name} {Version}: N hooks". The cause is that null ("failed") and empty ("nothing found") are treated as the same thing.

I'll keep clearing and refilling the collections as they are, so the grids and HasRoots stay consistent. The check goes after that. For the package refresh and package hooks, I return early when `found` or `hooks` is null, which leaves Status untouched. Who-hooks is different, because WhoHooksSummary is a panel of its own. Returning early there would leave an old summary showing, so instead I set it to the current Status when `hits` is null. Tests should fake a failure for each of the three and check that Status keeps the error text while the list is empty. They should also check that a real empty result still gives "No package hooks …" and "0 hooks".